Three problems show up in BossLayer. The unlock message never appears as its own object: the code works on the loaded prefab asset directly and never spawns an instance. The message also shows the wrong sprite, because the caller's sprite name is ignored and a fixed dictionary key is looked up instead. And when the boss entry effects end, every looped sound in the game is stopped, not just the aura loop started by the boss circle. Each of these should behave correctly.

UnlockMessage currently takes the result of Resources.Load("messages/sprite_message") and uses it as a live GameObject. It reparents it under this layer, swaps its SpriteRenderer sprite and tints it. That is the prefab asset, not a scene instance, so it needs to go through Instantiate before any of that. The sprite path is built from bossDictionary.GetKey<string>("spriteName"), a literal key, even though the method receives a spriteName parameter. The fix is to concatenate the parameter onto "path" the same way. labelText stays unused in the lines I'm touching, so I'm leaving it alone. I don't yet know whether bossDictionary happens to hold a "spriteName" entry, and it doesn't matter, because the caller's argument is what's meant.

EndBossEntryEffects calls AudioManager.StopAllLoopedSound(). The comment says it is meant to end the aura loop started by ShowBossCircle. Stopping everything would also kill background music or any other loop playing at the time. I'll switch to AudioManager.StopLoopedSound(SFX_pokeball_aura) and fix the comment to match. I still need to confirm two things: that ShowBossCircle really starts SFX_pokeball_aura, and that StopLoopedSound matches loops by that same identifier. A test should check three things. Each UnlockMessage call creates a new child under the layer, and the prefab asset itself is left unchanged. The sprite shown follows the argument passed in. Other looped sounds keep playing after the boss entry finishes, while the aura stops.